In this pattern game the row has a fixed split between jars that are given and places the child has to fill. That split is written as bare numbers in several separate spots. The number of missing places (3) and the first missing place (5) appear in the array sizes, in the setup of the transparent placeholders, in the reset loop, in the slot choice when placing a jar, and in the click and OK guards. Anyone who changes the layout has to find every one of them, and missing a single spot breaks the game without any warning. The game should use one shared definition for the split so every spot stays in step.

Right now the class hard-codes the row layout in many places. The `selected` and `transparentJars` arrays are both sized 3. The setup loop makes three transparent placeholders from `borcaneMici[5 + i]` and names them "Loc liber " with `5 + i + 1`. The reset loop hides `borcaneMici[5 + i]` and `formeMici[5 + i]`. `PlaceJar` finds its target slot as `5 + selectedCount`. `FormaMareClicked` refuses further picks once `selectedCount >= 3`, and `OkButtonClicked` only moves on to `CheckRow` when `selectedCount != 3` is false. Each of these spots depends on the same two facts: how many places come before the gap, and how many places are in it.

The trouble is that those two facts are not written down anywhere as a single thing. The 5 and the 3 only make sense together with the row length and with how `pattern` and `options` are built. Editing one occurrence and forgetting another would, for example, let the child place more jars than there are placeholders, or leave `PlaceJar` indexing past the row. Nothing would report the mismatch.

I'll use two names everywhere those numbers appear. `GivenCount` is the index of the first missing place, and `MissingCount` is the number of missing places. I'll give the arrays sizes with them, drive the loops and slot arithmetic from them, and use them in both guards. The arrays are `readonly` field initialisers, so the sizes have to be compile-time constants or statics that are available at field initialisation. `const int` members fit that. Making them serialized inspector fields would be tempting, but field initialisers can't read instance fields. It would also suggest the layout can be changed freely, while the scene's `borcaneMici`/`formeMici` arrays and the pattern generation probably still assume a fixed row. I'm keeping this a pure naming change with the same values, 5 and 3.

Other places in the file may still encode these numbers indirectly. The comment about "places 5–7" and "three transparent placeholders" should probably be reworded or checked. The code that builds `pattern`, `options` and the count of `borcaneMari`, along with `CheckRow`'s comparison, probably relies on the same split, so I need to read those too. The constants also have to be declared in the class, since nothing else defines them. The placeholder names must keep coming out as "Loc liber 6" through "Loc liber 8", in case anything looks them up by name.

For tests, behaviour should be identical. Three picks fill places 5, 6 and 7 in order, a fourth click is ignored, OK works only after exactly three picks, and reset hides the same slots as before. A useful check is that `selected.Length` and `transparentJars.Length` equal `MissingCount`, and that `GivenCount + MissingCount` does not exceed the length of `borcaneMici`.